The OCR engine loader decides whether to load an engine assembly by checking that the public key in its assembly name matches the expected key. It never confirms that the file's strong-name signature actually verifies against that key. So a file whose name carries the right key is accepted even if its signature does not check out. The loader should only accept an engine whose signature verifies, and this has to work both on the .NET Framework on Windows and under Mono, where the loader also runs.

Right now VerifyAndLoad reads the AssemblyName from the file and gets its public key with GetPublicKey. It checks that the length matches the expected publickeys and that SequenceEqual is true, then calls Assembly.LoadFrom and goes on to look for the factory type. The public key is only metadata in the assembly name. Matching it says nothing about whether the signature over the file contents is valid. So I need a real signature check in the same condition, before LoadFrom, so a file that fails never gets loaded into the process.

On the .NET Framework the usual call is StrongNameSignatureVerificationEx in mscoree.dll. I will P/Invoke it with fForceVerification set to true, so that skip-verification registrations on the machine do not short-circuit the result. Its return value and out flag are one-byte booleans, so I marshal them as U1. Mono has no mscoree.dll, and the P/Invoke will throw DllNotFoundException there. In that case I fall back to Mono.Security.StrongName. I reach it through reflection with its full assembly-qualified name so the project takes no compile-time dependency. I build it from the public key and call Verify(string) on the path. I keep this in a small static helper. Callers only see a bool, and VerifyAndLoad adds it after the SequenceEqual check, so the helper only runs once the key already matches.

On Mono, Type.GetType uses throwOnError set to true, so a missing Mono.Security surfaces as an exception instead of a silent pass. Whatever catch VerifyAndLoad already has around this block probably handles that, but I should check it. I pass asmpublickeys to the helper, which at that point equals publickeys. Tests should cover three cases: a correctly signed engine still loads; an assembly whose name carries the right key but whose signature does not verify is rejected and never loaded; and the Mono path is exercised there.